The response enum that error-browsing handlers return is spelled "ErrowBrowsingResponse", which is a typo that every caller and handler must repeat. Rename it to ErrorBrowsingResponse everywhere, including the test handler in ValmeDex.Tests, so the public API reads correctly and the whole solution still builds.

When a page download fails, the worker calls the ErrorBrowsingPage delegate. The handler's answer decides what happens next: Continue counts as success, Stop fails, and Retry calls GetContent again with the retry flag set. Today that return type is the misspelled ErrowBrowsingResponse. It runs through the delegate declaration, the worker's checks, several form handlers and the test's lambda, so every new handler has to copy the typo. I want a plain rename with no change in behaviour. Keeping an alias under the old name would only prolong the confusion, and a shim is probably not needed, though any external callers still need a check.

This test file only compiles against the new name, because its lambda returns ErrorBrowsingResponse.Continue. So the enum declaration has to be renamed together with every use across the solution, including files I haven't touched yet; a global search should catch the rest. The test needs no new assertions. It should still build and collect contents, with its handler returning Continue so that each failed page counts as a success.